The report parameters form has three problems. A header message longer than 255 characters is cut to 254 when 255 are allowed, and the report's own copy of the header keeps the full untrimmed text. If the database fails while the report is being prepared, for example because the labels table is missing, the click crashes with an unhandled exception and the connection stays open. A report with no analyses selected should produce an empty one-page preview and not fail. Database errors should be shown to the user, and the connection should always be released.

In butShowReport_Click, m_strHeaderMessage is copied from txtbHeaderMessage.Text before any length check. The check then trims a text longer than 255 characters with Substring(0, 254). The comment says DBlen=255, so anything from 256 characters up ends at 254, one short of what the column can take. The member copy also keeps the untrimmed text, while the UPDATE stores the trimmed one, so the report and the database can disagree. I will trim to 255 and assign m_strHeaderMessage after the trim, so both use the same string.

Next, the method opens conn, builds the UPDATE on ReportLabels, runs it, builds dTableRepPar and calls FillDataTable, with no error handling around any of it. If ReportLabels is missing or the query fails, the exception escapes the click handler and conn stays open. The next attempt then probably fails at Open as well. I will wrap everything from conn.Open() to FillDataTable() in a try. The catch shows the exception in a MessageBox and returns, so FormPrintPreview never opens on half-built data. A finally closes reader if it is not null and closes conn. FillDataTable uses reader too, and it may already close the reader and connection itself, which still needs a look. Calling Close on an OleDb reader or connection that is already closed is harmless, so the finally can run on every path.

I could put a try/catch inside FillDataTable alone, or test for the table before updating. The UPDATE itself is the first thing to fail in this scenario, and one block around the whole sequence covers the update, the table setup and the fill together. Checking for the table first would handle only one failure mode. Showing ex.ToString() is blunt, but it keeps the driver's own message, such as "no such table: ReportLabels", where the user and the tests can see it.

The empty-analysis case is in the reader loop, the one that walks the query results after cmd.ExecuteReader(). When m_nCategories is zero, the loop body probably relies on at least one selected category, and iterating produces bad rows or an error. The straightforward fix is to guard the loop with m_nCategories > 0 && reader.Read(), so a selection with no analyses adds no rows at all. The reader is still opened and, through the finally, closed. The preview then gets an empty table and should show a single page.

On the test side, there needs to be a way to check that the form's conn is closed after a failure. A small helper in the test base can read the private conn field by reflection and compare its State with "Open". That avoids tying the test to a specific connection type.

The test should cover both behaviours. First, a record report with the "selected" radio button chosen and nothing ticked: the preview's dTablePrev has no rows and exactly one page. Second, from the day report, rename ReportLabels while the parameters form is open and click butDetailedReport. Exactly one message box should appear, containing "no such table: ReportLabels", and the connection should be closed afterwards. The truncation fix has no test of its own here, but a 256-character header could be added to check that 255 characters are kept.